The sort comparer that orders VIP reward entries in the awards scroll view uses the cryptic local names a1 and b1, which makes the comparison logic hard to read. Rename them to something clearer without changing how the entries are ordered.

The comparer passed to Utils.SortChildrenInTransform takes two transforms, a and b, and gets each one's VipRewardEntry into locals named a1 and b1. It compares their CanClaim flags. When both are claimable or both are not, it orders by RewardId ascending. Otherwise it returns claimB.CompareTo(claimA), which puts claimable entries first. The logic is fine. The trouble is that a1 and b1 sit right beside the transform parameters a and b, so it is easy to mix them up. Renaming them entryA and entryB says what they hold and keeps the A/B pairing that matches claimA and claimB.

This is a pure rename inside the lambda, so ordering, the null behaviour if a child lacks the component, and the call site all stay the same. Nothing outside this comparer uses these locals, so nothing else needs to change. An existing ordering test, or a quick look at a mixed list of claimable and unclaimable rewards, should give the same order as before.